In the Tournaments navigation-bar code, the two local variables that hold the shop and club-join notification images are named tNot and tNot2. These names say nothing about which notification each one is, which makes the block hard to read. Rename them descriptively without changing behaviour.

Right now the method finds "OverlayCanvas/NavigationBarSlide/NavImageLayer" twice. From there it takes the child "ShopImage/ShopNotificationImage" into tNot and "ClubImage/JoinNotificationImage" into tNot2, and deactivates both. It then calls gm.ToggleNavBarSlideEnabled(enable). The names tNot and tNot2 only say "a notification" and "another notification", so a reader has to parse the path strings to know which is which. I'll call them shopNotification and clubJoinNotification, after the child objects they point to.

This is purely a rename. The Find paths, the SetActive(false) calls and their order all stay the same. I thought about caching the repeated NavImageLayer lookup in one variable, but that goes beyond a naming cleanup, so I'll leave it. Both variables are declared locally in this block, so nothing else in the file should reference them. It's still worth a quick search to confirm no later code in the method uses the old names. No new test is needed. At most, a check that both images end up inactive after the toggle would cover it.